Several tests in the ICrmLib test suite declare local variables only to receive `out` results they never read: the unbind result, the points-update result, coupon update and invalidation results, the membership payment result, and the parking cancel result. These unused locals clutter the tests, draw unused-variable warnings, and make it hard to tell which outputs a test actually checks. The tests should make clear that those outputs are ignored on purpose, while leaving every assertion and call unchanged. The same tidy-up is being applied to the note library tests.

Right now several test methods in ICrmLib.Tests declare a local of the result type ahead of a call, pass it as an `out` argument, and never touch it again. Examples are `string res` for `SubTELVOTIX_CRM_VIP_CANCELBINGDCARD2`, `CRM_VIP_UPDATECENT_R upd` for `Submit_TELVOTIX_CRM_VIP_UPDATECENT`, `CRM_VIP_UPDATECOUPON_R upd`, `CRM_VIP_INVALIDATECOUPONCODE_R inv`, `MemberPayRuleResponse member`, and `GET_PARK_CANCELPAYPROC_R cancel`. Each test asserts only the boolean return value and `rMsg`, or follows up with a separate query to check state. The locals are noise, and a reader has to scan the rest of the method to confirm nothing reads them.

The file already uses discards in places: the unbind test calls `Get_TELVOTIX_CRM_VIP_CARDInfo(..., out _, out rMsg)`. So the codebase accepts the `out _` form, and I'll apply it consistently. I'll replace each unread `out` local with `out _` and delete its declaration. Because the type no longer appears at the call site, overload resolution still has to pick the right method. That works as long as each `Submit_...`/`Get_...` method has one overload per parameter type. `Submit_TELVOTIX_CRM_VIP_UPDATECENT` is called with both `CRM_VIP_UPDATECENTMSD_P` and `CRM_VIP_UPDATECENT_P`. Overloading on the first parameter type is fine for resolution, but I need to check that neither parameter type maps to two overloads that differ only in the out type. If one does, a plain `_` would be ambiguous and I'd need the typed form `out CRM_VIP_UPDATECENT_R _`. The note test does exactly that with `out NoteSendout _`, where the type apparently helps.

The obvious alternative is `out var _`. It adds nothing over `out _` and is less consistent with the existing discard. I'll keep the typed form only where it is needed.

Edge cases: in the points test, `upd` is reused across two calls, the successful update and the failing `-1000` update. Both become discards, and the final assertion still reads only `rMsg`, which must equal "积分不足". Likewise `inv` serves the successful invalidation and the repeated one that must fail with "券码不可用:" plus the code. Those assertions keep working because they never read the result object. I must not discard anything that is read: `cars`, `sale`, `rec`, `coupons`, `made`, `codes`, `rules`, `vip` and `info` all feed assertions and stay as named locals. `info` in the parking test is also reused by `SubmitTELVOTIX_CRM_VIP_GETPARKTIMEINFO` after the cancel. `rMsg` stays declared as before.

There is no production change. The matching cleanup in the NoteLib tests, where `out NoteSendout outp` becomes a typed discard, is the only other edit that goes with this. I'll check that the test project's language version supports discards. It must, since `out _` already compiles in this file.

The tests need no new assertions. The change succeeds if the suite compiles without the unused-variable warnings and every existing assertion still passes: boolean outcomes, the error message texts, the coupon code statuses, premium status, and the park-time point and hour values before and after cancellation. If any test starts failing, that means I discarded a value something read, or overload resolution picked a different method.